Converting a workbook fails on two common inputs. An ENTRYPOINT sheet whose name has no digits stops the run instead of just logging. An "Other TLVs" row whose LEN cell is left empty crashes the length parse. A LEN cell that Excel stores as a number rather than text fails as well. An empty LEN cell should take the value's own length, and a digitless sheet name should be logged as slot 0.

The slot number comes from stripping non-digits from both ends of the sheet name. If no digits are found, the catch sets Name to "", and then int.Parse throws. I want a missing slot to be non-fatal, so TryParse is the right call: it leaves Slot at 0, and the INFO log line records it. The length cell is read with a (string) cast and long.Parse. That throws for DBNull. It also throws when OLE DB hands back a numeric cell as a double. Calling ToString handles text and numbers alike. A DBNull check that gives -1 marks "no declared length", which is meant to mean the value's own length. I still need to check that the code after this point really treats -1 that way, rather than encoding it as a length byte. The -1 check does not clash with the 0x83FFFFFF test.

The same cast-and-parse pattern appears in the other converters, so they should get the identical change to stay consistent. Tests should cover three cases. A Processing sheet with an empty LEN on an Other TLVs row should produce the value's natural length. A sheet name with no digits should convert without throwing and log slot 0. A LEN cell holding a number instead of text should parse.